The generated data-object classes spell out the type argument on every MapColumn call in their map actions, such as MapColumn<long> or MapColumn<string>. That repeats the backing field's type, and the two can drift apart when a column's type changes. The explicit arguments should go, so each call's type follows from the field it binds.

In the rmuseruisettings map action, each column is bound by passing a ref to its backing field, for example _useruiid, _setting, _usernum, _value and _flags, together with a Columns constant. Each call also names the type explicitly. Because the first argument is a ref to a typed field, the compiler can probably infer T from it, so the explicit long or string only restates the field's type. The comment above the map action already warns that a column type change has to be made in two places. A third, redundant spot makes that easier to get wrong.

I drop the explicit type arguments and let inference pick T from the field. The overload that gets chosen should stay the same. I still need to confirm there is no non-generic MapColumn overload that would now win over the generic one. The same cleanup applies across the other generated classes, including ones that use DateTime and String. A compile check plus an existing load/save round-trip test should show that mapping behaviour is unchanged.